The AutomaticallyCloseJobs setting is read inconsistently. Different places compare it against different option names (Enabled, OnWorkflowCompletion, WhenCutWorkFlowStepCompletes, CloseJobs). Saving the cut process after the workflow completes does not close jobs under the shipped "After Workflow Completed" value. Every place should honour the two real options.

After a successful process save, this code closes jobs only when the AutomaticallyCloseJobs value equals WhenCutWorkFlowStepCompletes. The shipped setting offers "After Batch Optimized" and "After Workflow Completed". The other checks look for Enabled, OnWorkflowCompletion and CloseJobs. Each of these is its own stray enum member, so the setting the user picks rarely matches the string that a given caller compares. In this spot the workflow-completion close probably never fires under the real value. I'll compare against AfterWorkflowCompleted and leave the result.Result guard alone. I'll also fix the comment above the check so it names the right option.

I don't want to keep the old members as aliases, because that keeps the ambiguity. So I'm removing CloseJobs, WhenCutWorkFlowStepCompletes, OnWorkflowCompletion and Enabled from AutomaticallyCloseJobsList. Then the compiler will flag every caller that still uses them. Job tracking and the Jobs module move to AfterWorkflowCompleted. The batch-commit close moves to AfterBatchOptimized. Saved config values that still hold a retired name will no longer match, and that probably needs a look. Tests should set AfterWorkflowCompleted, or the setting's default, rather than the retired strings. They should check that jobs close only under that value.